When the storm pulls in nearby enemy bullets, a bullet that has already been captured keeps being counted. Every time the storm check runs while that bullet is still within range, the player gets another gem and another collected position is recorded. Scores inflate, and the collection effect is probably drawn many times for one bullet. Each bullet should be captured at most once: one gem and one recorded position, however long it stays near the player. This applies to this arc-barrage enemy and to the other bullet patterns that share the same capture logic.

Today the storm routine in this enemy loops over every bullet group: the blt01 left and right arcs, the four blt02 sets with their two position arrays, and the two blt03 sets. For each bullet position it works out the X and Y distance to _pos and asks IsOutScr.IsInStorm whether the bullet is within _dist. When that is true it appends the position to _listP, sets the matching IsStorm flag (IsStorm1, IsStorm2 or IsStorm for the blt03 sets), and, as the existing comment says, adds a gem.

The fault is that the flag is written but never read before the test. Nothing stops a bullet that is already in the storm from passing IsInStorm again on a later call. A bullet that stays inside the radius across several calls is counted once per call. That means repeated gems and repeated entries in _listP for the same bullet.

The smallest fix that matches the intent is to make each capture test depend on the bullet's own flag first: skip the bullet if its IsStorm flag is already set, and only then run the range test. I put the flag check on the left of the && so the range test is skipped for bullets already taken. The distances are still computed just above it, which is harmless. I could instead move the flag check inside the if body, or de-duplicate _listP afterwards. Neither is better. The first only adds nesting. The second fixes the position list but not the gem count, and it would have to compare vectors. The flag already records exactly the fact I need, per bullet and per array, so reading it is the natural fix. Each guard has to use the same flag array that the block below it sets. For example, v2RealPosR pairs with IsStorm2, and v2BPos2 pairs with IsStorm2 on the same blt02_n element. Mixing these up would let one half of a pair be collected twice, or never.

Edge cases need some thought. If a bullet object is reused for a new volley, its IsStorm flags must be cleared when it is re-fired. Otherwise the new bullets could never be captured. I still need to check where these flags are reset. It is also worth checking whether other code, such as drawing or hit tests, already treats a flagged bullet as gone. If so, the guard matches that view and changes nothing else. Off-screen sentinel positions, which some patterns mark with 9999, still go through the range test here as before. Far-away positions should simply fail it.

The same pattern is copied across many enemy classes, and each has the same unguarded check. The combined pattern has it over listBltMov and listPos0 to listPos4, the three-way spiral has it over Pos1 to Pos3, and the four-string LR pattern over listPos0 to listPos3. Each of these needs the same guard on its own flag, or the bug will keep showing up in other stages. I also update the explanatory comment here so it describes capturing each bullet only once.

A test should place one bullet inside the storm radius and run the storm check twice without moving it. The gem total should rise by exactly one, and _listP should hold that position once. A second bullet that enters the radius only on the second call should still be captured on that call. A bullet outside the radius should never be flagged.